Price lookups break when the geolocation response has no continent or country, as happens with some IPs. The same failure occurs when no price row matches the detected country. Errors are also silently swallowed. The lookup should fall back to the default price instead, and genuine failures should surface to callers.

Right now, after parsing the geolocation JSON, the code reads details.continent.names.en and details.country.iso_code directly. When either object is missing, that dereference throws, and ccode.ToLower() throws if the code is null. The empty catch hides all of this, so the caller probably gets a half-filled result. A second problem follows. If the country code is present but ProdPrices has no row for that code and productid, FirstOrDefault returns null, oProdPrice is overwritten, and oProdPrice.productid later fails. I'll use null-conditional access on continent, country and ccode, so a missing location simply leaves ccode empty and skips the lookup. I'll also coalesce the query result with the existing oProdPrice so the default survives a miss. The catch will rethrow rather than swallow.

The same pattern exists in the sibling services (MacMechanic, UMM, HistoryFixer, WindowsPCRepair, PCSpeedupPro and others), so they need the same treatment. Tests should pin down three cases. A response without a country yields the default price. An unmatched country code yields the default price. A real exception propagates out of the method.